Several local variable names in the guide bar and related drawing code are misleading or say nothing, and that makes the paint and placement logic harder to follow than it needs to be. The handle returned from the monitor lookup is named as if it were a window handle. The two gradient brushes are named sb2 and ib. In other drawing code, a vertical offset is named "left", a lid-position flag is named after the drawing routine, and there are placeholders such as c0 and core2. Rename them so each name says what the value is. Behaviour and rendering must stay exactly as they are.

In the work-area lookup, MonitorFromRect returns a monitor handle, and that handle goes to GetMonitorInfo. The local holding it is called hwnd, which suggests a window handle. That could lead someone to pass it to a window API or to think the code is looking up a window's rectangle. Calling it hMonitor matches what the value is and matches the Win32 naming. The comparison against IntPtr.Zero, the MONITOR_DEFAULTTONEAREST fallback and the rcWork conversion stay as they are. In the paint routine, the two LinearGradientBrush locals are sb2 and ib. One fills the brand stripe and the other the round "AI" icon, so stripeBrush and iconBrush describe them. The "2" in sb2 was probably only there to avoid a clash with another name, and it carries no meaning.

I am doing the same cleanup in the other drawing code that changes alongside this file. In the spinner, the value passed as the y argument of DrawEllipse and DrawArc is called left, while the x is a literal 2. Renaming it to top fixes a name that says the wrong axis. In PaperGuideArt, the boolean wedge really means the lid has tipped back past the threshold and is drawn before the box. The nearby comment calls this "leans back behind the body", so lidBehind reads better at both the early and the late Wedge call. c0 becomes shadowCenter and core2 becomes coreBrush.

All of these are local renames with no change to expressions, arguments or the order of drawing, so pixel output and monitor placement should be identical. I'll make sure every use of each old name is updated and that no new name shadows an existing field or local. hMonitor, stripeBrush, iconBrush, top, lidBehind, shadowCenter and coreBrush all need that check. No new test is needed. If guide bar placement tests already exist, they should still pass unchanged, which confirms the behaviour is the same.